The SMS text built from the invoice template drops the words after the last "@" placeholder, and a template with no placeholder at all comes out empty. The whole template text, with placeholders filled, should go into the written SMS file.

The loop walks `smsInv` and appends the text before each "@" plus its substituted value to `txtOut`. After each replacement it sets `cond = smsInv.Contains("@")`. The leftover text is appended only in the early `break` branch, when `IndexOf("@")` is negative inside the loop. Once the last placeholder is consumed, `cond` turns false and the loop ends without reaching that branch. So the tail (the " dated" the comment mentions) is never added. If the loop checks `cond` before its first pass, a template with no "@" probably never enters the loop and yields nothing.

I'll append `smsInv` once, right after the loop. Every exit path then keeps whatever is left, and I drop the append in the `break` branch so the remainder isn't added twice. When the template ends on a placeholder, the leftover is empty and nothing extra is added. Tests should cover three cases: trailing text after the last placeholder, a template with no "@", and a template ending exactly on a placeholder.